The PVP menu badges query achievements by type names that no longer match the protocol's AchievementType values, so the badges for ranking and daily rewards cannot track claimable rewards. They need to follow the current enum so players see correct counts again.

Right now PVPMenuButtonItem counts claimable rewards through GetAbletoRetrieveAchievement, using AchievementType.PvpRankReward for the ranking badge and AchievementType.pvp_daily_reward for the daily badge. Each badge shows when its count is above zero and is stopped and hidden otherwise. The protocol's AchievementType now names these groups PVP_Rank and PVP_DailyWins. I'm pointing both calls at those members, and the show/hide logic stays as it is. The reward screens in PVPGradeListUIController and PVPDailyRewardUIController fetch their lists with the same types. They have to move to the same names at the same time, or a badge could count one group while the screen lists another.

I'm keeping the explicit (short) casts because GetAbletoRetrieveAchievement takes the type as a short. I still need to confirm the new members keep the numeric values the server uses for these groups. A test should check two things: a claimable PVP_Rank or PVP_DailyWins achievement turns on the matching badge, and a count of zero hides it.